In the chart-building code, several local names describe something other than what they hold, and this makes the code misleading to read and maintain. The unfiltered trace series is called "max hold" and the threshold line series is called "mask". Similar problems show up in neighbouring chart utilities, such as doubled-letter axis names and series named after kernels. The names should say what each series or axis really is, so readers stop thinking they are looking at max-hold or mask data. Rendered output and behaviour must not change at all.

This method builds three line series and assigns them to lvChart.Series in a fixed order: the active series, then the series built from CalcValues(frequencies, data, false), then the series filled in by CreateThresholdLineSeries. The comments already call the second one the "unfiltered trace line series". The variables, though, are maxHoldValues and maxHoldSeries, and the third series is maskSeries under a comment about an "area mask". Max hold is a separate concept in this codebase, since Models.Chart has its own maxhold arrays. A reader could therefore think this series shows held peaks instead of the unfiltered trace. The "mask" name also conflicts with the helper it goes through, which builds a threshold line.

I plan a pure rename: maxHoldValues to unfilteredValues, maxHoldSeries to unfilteredSeries, and maskSeries to thresholdSeries. I will also change the comment to "threshold line series". I am deliberately leaving CalcValues and CreateThresholdLineSeries alone. The threshold helper already has the right name. Changing signatures would spread into other callers and is not needed to fix the confusion. The null check on the unfiltered values, the ref passing in all three scan-mode branches, the nullable casts that depend on the catch block, and the order of the Series array all stay exactly as they are.

The same problem occurs nearby, so I am fixing it there too. In one file, xxAxis and yyAxis become xAxis and yAxis, and maxKernel and minKernel become referenceTrace and liveTrace, since the first of these is filled with the condensed trace points. In another, I remove throwaway temporaries such as ph/ph2, the formatted string s, and ObscuringVisualElements, together with the comment that only repeated the existing note. None of this changes behaviour. I still want to grep for every use of the old names in those files, so that no reference to them is missed in code I have not yet reread.

Since nothing observable should change, a test has little to assert beyond what already exists. The useful checks are that the chart still gets three series in the same order (active, unfiltered, threshold), that a null from CalcValues still returns early without touching the chart, and that each scan mode still builds the threshold series from the matching start/stop settings. A successful compile plus a visual check of each scan mode should be enough.